In the thumbnail view cell's drawing logic, the row just above the current one is held in a local called `lastRow`. That name suggests the final row of the grid, which misleads anyone reading the decision about whether to draw. Rename it so it plainly means the row before this one, with no change in behavior.

In the branch where rowIndex is not the first row, the code fetches DataGridView.Rows[rowIndex - 1]. If that row is not Displayed, it returns true, and the comment says the previous row is off screen so this cell draws. Otherwise it reads the neighbouring cell's _thumbnailImageViewItem from that row at OwningColumn.Index and checks it against ThumbnailImageViewItem.Empty. The comment already calls this the previous row (前の行), but the variable is named lastRow. That makes the logic look as if it compares against the grid's final row, which could lead to a wrong fix later.

I'll rename it to previousRow in its declaration and at both places it is used, the Displayed check and the cell lookup. It is a local variable, so nothing outside this method is affected and no other file needs changes. Behavior stays identical, so no new test is needed. Any existing rendering checks should still pass unchanged.